When a tree node is saved on the edit page with the "show checkbox" option left unselected, STI_IsCheckbox is written as an empty value instead of 0. Unselected should store 0, both when editing and when adding a node, so the stored flag stays a consistent 0/1.

Right now the update handler passes chkShowBox.SelectedValue ?? "0" as @STI_IsCheckbox. The fallback never kicks in. In ASP.NET, a list control's SelectedValue returns an empty string when nothing is selected, not null, so the null-coalescing operator hands "" straight to the UPDATE. Depending on the column type, that stores an empty string, probably fails to convert, or becomes some odd default. It is never the intended 0.

The fix is to test for the empty string explicitly and substitute "0"; otherwise I pass the selected value through unchanged. Since SelectedValue comes back as a string, not null, when nothing is selected, a plain equality check against "" is enough. The add-tree page has the same ?? pattern before its INSERT, so it needs the same correction. A test should save a node with no option selected and confirm STI_IsCheckbox reads back as 0. It should also confirm that a selected value is still stored as given, for both insert and update.